The natural-order name sorting in the overview panel compares each chunk as if it were padded out to the full length of the name. Trailing empty padding leaks into the comparison, so mixed text-and-number names such as "Item 2" and "Item 10" can sort wrongly or inconsistently. Chunks should be compared by their real content only.

The comparer walks both strings in step. On each pass it copies one run of digits or non-digits from each side into array and array2. Both buffers are sized to the whole string, and num2 and num3 count how many characters were written. strA and strB are then built from the entire buffers, so every chunk shorter than its buffer carries trailing '\0' characters. That affects both branches. When both chunks start with a digit, the numeric path probably parses or measures strings that include the nulls. The text path compares padded strings whose padding length depends on the input length, not on the chunk.

The fix is to build each string from only the filled prefix, using offset 0 with length num2 or num3. I prefer this to clearing the buffers or sizing them per chunk, because it leaves the scanning loop alone and only touches how the strings are built. The stale comment about padding needs updating to match.

I should confirm that num2 and num3 are exactly the number of characters written, including when a run stops at the end of the string. A test should cover "Item 2" before "Item 10", equal names, names that differ only in length, and a numeric run at the very end of a string.